Nothing checks what happens when a global surface line's origin is read before it is converted to local X/Z coordinates. If the origin stays cached at its pre-conversion value, map points would land at the wrong local X. We want a regression test showing that conversion moves the origin to the line's start and that map-to-local lookups use it.

LocalizedGeometryPointString exposes an Origin, a ConvertGlobalToLocalXZSurfaceLine method and GetGeometryPoint, which maps a GeographicPoint to a local point. The case I want to guard is a line whose origin is read while it still holds global points and then converted. Reading Origin first should give (0, 0). If that value were cached, or never recomputed during conversion, every later lookup would be offset by the line's real start, and nothing would complain. I still need to check how Origin is computed and when it is reset. Whatever that shows, this test states the intended behaviour and will catch a regression.

The test needs the smallest line that exposes the problem: two points, (100, 50) and (110, 50), on a straight east-west line, so local X is just the distance from the start. I read Origin.X before conversion and assert 0, which forces any lazy value to be evaluated. After conversion I expect Origin.X to be 100, and the map point (105, 50) to come back at local X 5. I use a 1e-9 tolerance on the values computed after conversion. The test goes in the existing surface line test class next to the validator tests, with the Geographic and GeotechnicalGeometry usings it needs. No production code changes for this.